Two of our UI test classes each carry their own private copy of the helper that runs a job on the UI thread, catches the message box it pops up, closes it and returns its text. The copies have already drifted: one only recognises a form named exactly "MessageBoxForm", the other any visible form whose type name contains "MessageBox". Any new test class would have to copy the helper a third time. I want one shared way to catch a shown message, available to every test that drives the session, with a single matching rule.

Today each class calls session.Form.BeginInvoke(job), then polls every 100 ms through session.Get, looking in Application.OpenForms for a visible message box form. When it finds one, it joins the box's private string fields into the text (Mono draws the message, so there is no label to read), closes the box and stops polling. Finally it asserts that the job finishes within 60000 ms and calls EndInvoke. Everything it touches (Form, Get) is on the session already, so the session object is the natural home for it. A common base class for the test classes would be another option, but not every test is likely to share one. The session is the thing they all hold.

The one real decision is which match to keep. I take the looser check, a type name containing "MessageBox", because it also covers the exact "MessageBoxForm" case. The risk is a false hit on some other visible form whose name contains that word, which seems unlikely during these tests. The method becomes public on the session, and its body keeps the same polling, closing and timeout behaviour. The session file probably needs a look to confirm it has the using directives for LINQ, reflection's BindingFlags, WinForms and the test framework's Assert.

In this class, messageBox goes away. withoutMessageBox stays as a thin wrapper that asserts the session helper returns null. The group period "no farm" test and the settings "25:00" test call the session directly. The other class drops its copy and updates its two hardwired dialog tests the same way. Those existing tests already pin the behaviour down: a message must be caught where expected and none where withoutMessageBox is used. Running both classes is the check that the broader match did not change any outcome.